This helper class no longer compiles against the rest of the project. The product-info type is now only reachable through its enclosing namespace, and the active-alerts lookup no longer takes a string array as its first argument. It needs to build again with unchanged behaviour, because the alert caching loop depends on it.

The code creates a ProductInfo object for the version request and, in the one-minute loop, calls RemoteWrapper.CheckForActiveAlerts with a null string array plus the email addresses. It then caches each count under "activealerts--" plus the lower-cased address for two minutes. After the other changes, the bare name ProductInfo probably resolves to a namespace rather than the class, so I qualify it as ProductInfo.ProductInfo. A using alias would also work, but it would hide a name clash that readers should see at the call site. The first parameter of CheckForActiveAlerts is now a UserData. The explicit null cast has to name that type so the call still picks the right overload and compiles.

Passing null should keep its meaning, which is no specific user and a lookup by email addresses only. I still need to confirm that the UserData overload treats null the way the string array version did. A test should check that the loop still caches one entry per returned email, with the lower-cased key and the two-minute lifetime.